The reset-factory-settings logic crashes with a null reference when the drive's parameters manager has no attribute at the PARAM_DEFAULTS path. The missing-attribute case should be tolerated so the existing null check right after it can handle it, and the feature should not blow up.

When a drive is present, the code asks drive.parametersManager.GetAttribute for the value attribute under ResetFactorySettingsManager._PARAM_DEFAULTS_ParameterPath plus "|ATB#Value". It then immediately reads PARAM_DEFAULTS_Attribute.Parent and casts it to IAttribute. The very next block checks whether PARAM_DEFAULTS_Attribute is null, so the code already expects a null lookup. But the Parent access runs before that check, and a null result throws there first. That is most likely what happens on drives or parameter sets that don't define this parameter.

The fix is small: guard the Parent access inline and leave TEMP_PARAM_DEFAULTS_Attribute null when the lookup fails. I keep the existing structure and don't restructure the surrounding if blocks. The local appears to be scoped only to that block, so nothing else depends on it, though it's worth confirming. A test should use a drive whose parameters manager returns null for this path and assert that no exception is thrown and the downstream null branch is taken.